UI tests call dialog handler methods such as PauseButton or BackGameButton directly. They still pass when a button is hidden, missing or wired to the wrong handler. Tests should press the on-screen buttons the way a player does, so broken wiring or an unreachable button makes them fail.

In the ad test the interstitial loop calls uiTopBar.PauseButton() and uiPause.BackGameButton() directly. These calls skip the Button component, its onClick wiring and whether the button is active at all. That is exactly how a real bug slipped by elsewhere: on failure the top bar was closed, so the pause button, and with it retry, could not be reached. Calling RetryButton() directly never noticed. I'll rely on the shared GameTest helper that finds a child by path, asserts it is activeInHierarchy, and invokes the Button's onClick. The other suites move to the same helper.

Here that means pressing "PauseBtn" under uiTopBar and "BackGameBtn" under uiPause. The child names need checking against the prefabs. The loop's assertions stay the same: the pause dialog becomes active, and the before and after interstitial counts must agree after the timed runs, with the expected "+"/"-" pattern unchanged. If a button name is wrong, the test now fails loudly instead of silently passing.